The agent's trace output has its own level switch and cannot be turned up or down from the settings file's Logging.LogLevel section. That section already controls the other logging. The agent's trace verbosity should be set there too, by the usual level names, so one setting governs it.

AppSettingsModel currently binds Polling and the path settings but has no view of the Logging section, so nothing in the typed settings can read a log level for the agent's trace source. I want a nested Logging model mirroring the usual Logging.LogLevel shape, with a TalmeFenSwitch string, so the value can be handed to a source switch that maps names like Trace, Debug and None onto SourceLevels and falls back to Information otherwise. I prefer nesting the model classes next to the existing PollingModel rather than reading raw configuration keys, because that matches how the rest of this class is bound.

The property is declared non-null with null!, but a settings file without that key probably leaves it null or empty, so the caller needs a look to make sure that case still yields Information. A test should bind a sample Logging.LogLevel.TalmeFenSwitch value and check the resulting switch level.